The parent-lookup helpers in the ActivityDiagram layout code store the looked-up swimlane or graph in a local called `edge1`. That name suggests a connector or flow edge, which is misleading in functions whose only job is to return the container a shape sits in: an Actor for flow elements, a FlowGraph for comments and actors. Anyone reading or extending the layout code has to stop and work out that no edge is involved. The locals should be named for what they actually hold, with behaviour left exactly as it is.

Each of the GetParentFor… helpers (GetParentForComment, GetParentForMergeBranch, GetParentForEndPoint, GetParentForStartPoint, GetParentForSynchronization, GetParentForActor, GetParentForObjectInState, and the one just above them) reads a single navigation property off `root`. That is `root.Actor` for the FlowElement-based kinds and `root.FlowGraph` for Comment and Actor. The value goes into a local named `edge1`, returns null if it is null, and otherwise is returned. The comment on the first helper says flow elements are placed inside their Actor's swimlane. So the value is plainly the containing parent, never an edge. The name `edge1` is unclear and reads as if an edge were being navigated, which misleads anyone maintaining the layout.

The fix is a pure rename of that local to `parent` in every helper. That matches the method names and the comment. I keep it to locals only, with no change to signatures, return types or parameter names, so callers are untouched.

The code invites a bigger cleanup. The null check followed by `return null` is redundant, and every body could shrink to a single return of the property. I could also merge the identical Actor helpers into one. I'm not doing either here. The explicit null branch mirrors the comment that the caller adds no shape when the Actor is null, and these helpers probably exist one per shape kind so that some mapping or registration can refer to them individually. Merging them or changing their shape would need me to check those callers first. A rename carries no such risk.

Edge cases are trivial because behaviour is identical. A null Actor or FlowGraph still yields null, and a non-null one is returned as is. The rename is scoped to method-local variables, so it cannot clash with anything outside. I should still check that no helper already has a `parent` parameter or local that would collide. From the signatures, the only parameter is `root`. I'll also look for other helpers in this file that use the same `edge1` pattern for a parent lookup, so the naming ends up consistent. Genuine edge-related code that uses similar names stays as it is.

No new tests are strictly required. Existing layout tests should keep passing unchanged. If I want something pinned down, it would be a small check per helper. With the Actor or FlowGraph set, the helper returns that same instance. With it null, it returns null. That guards against a future simplification accidentally changing the contract.